The service's interface-import loop no longer matches the shared file-IO library, whose enumeration names have changed. It still checks for the ILEADS JMS interface and asks every importer to lock its file using the old member names. As a result the project probably no longer builds. This affects ILEADS, ILEADS bonding, CashBound, JailTracker, the NewWorld importers, CIS, Paragon, Paragon 2, Zalnoria and Fenmenix. I want these references brought in line with the library's current names. Interface files should be picked up, locked, imported, and then deleted or archived exactly as they are today.

Right now the import section of LockdownService does two things. It decides whether to scan for ILEADS inmate files by comparing Globals.GlobalSettings.UserOptions.CurrentLANDAVELInterface against TFFileIOBase.Interfaces.ILEADSJMSInterface. Every importer it builds is then called with TFFileIOBase.FileLockParameters.LockFile as the first argument to Import. Those importers are ILEADSJMSInterface, ILEADSBondingInterface, clCashBoundBondingIO, JailTrackerBondingIO, NewWorldResidentIOMSD, NewWorldTelrozaMD, NewWorldMSDBondingIO, CISJMSInterface, ParagonIO, the Paragon 2 importer, ZalnoriaBondingInterface and FenmenixBondingInterface.

The need comes from the library side. The same cleanup is going through the other LockdownService partial files. The election code moves to Interfaces.IXVELIO and InvoiceList.DBFindEnum.AllByCustomerSiteID. Logging collapses onto EventLogType.Information and EventLogType.Error. The funding code uses BankAccountList.FindEnum.ByID and PositivePayFormats.BOA. In this file the matching names are Interfaces.ILEADS and FileLockParameters.Lock, so the old member names have to go everywhere they appear here.

I'm keeping this to a name-for-name swap and not touching anything else in the import routine. Each importer keeps the argument list it has today. Some pass Nothing plus two booleans, CIS, Paragon and Paragon 2 pass one boolean, and the NewWorld ones pass only the lock parameter. What happens after import also stays as it is: deletion for ILEADS, CIS and Paragon 2, and archiving for the others. The SELROLOR kiosk import in another partial file goes from SharedRead to NoLock. I am not doing anything like that here. Every importer in this file asked for an exclusive lock before, and each should still get one, because the code deletes or moves the file right after Import returns. A weaker lock could let a file be removed while something else is still writing it.

The edge case I care about is the ILEADS condition. CurrentLANDAVELInterface is a stored user option, so the saved setting is probably persisted as the enum's underlying value. If Interfaces.ILEADS does not have the same numeric value as the old ILEADSJMSInterface, existing sites set to ILEADS would silently stop importing inmate files. Nothing would throw; the If would just be false. I need to check the library definition to confirm the value is preserved, or decide whether a settings migration is needed. The same question applies to Lock versus LockFile: it must mean the same locking mode inside TFFileIOBase's Import, or the delete-after-import paths change behaviour.

Beyond this file, I still need to look for any other place in the service or UI that references Interfaces.ILEADSJMSInterface or FileLockParameters.LockFile. This is likely, given how many importers share the pattern. Anything left on the old names breaks the build. Options screens that populate or save CurrentLANDAVELInterface also deserve a look, so they write the value this comparison now expects.

A test should pin down three things. With CurrentLANDAVELInterface set to the ILEADS value, including one loaded from an existing saved configuration, the ILEADS folder is scanned and a processed file is deleted afterwards. At least one archive-style importer, such as a NewWorld one, still moves its file into the Archive subfolder after a successful import. Lastly, Import receives the exclusive lock mode: a file held open by another process while the loop runs should fail that import and stay in place, not be deleted or archived.